Views loaded through LoadCommonGUI stay unbuilt until someone calls their ShowGUI. The game code expects the view to show itself, as it does in normal use, and that never happens. Because of this, lists and parts inside views such as the present box, endless reward, help list, stage dungeon and party panel never get created. Tests and callers have to call ShowGUI by hand. Loaded views should show themselves unless the game already did so.

Today LoadCommonGUI creates the object under the parent (or Root), logs a warning if it is missing, and returns it. Nothing else happens, so a GUIScreen view sits there with showFlag false and never builds its rows. Callers usually pass their own values right after loading, so showing the view synchronously inside LoadCommonGUI would build it too early. Instead, when the loaded object has a GUIScreen and is active in the hierarchy, I start a coroutine on the view itself. The coroutine waits one frame and then calls ShowGUI, but only if the view still exists and showFlag is still false. That way game code that shows it explicitly is not doubled. An inactive object cannot run a coroutine, so I skip that case. The missing-object path now returns null early.

CommonDialog currently sets showFlag and activates the dialog directly. It should call ShowGUI, so that subclasses build their parts. The manual ShowGUI and ShowParty calls in the tests can then go. Tests should check that after one step the view's lists exist without any explicit ShowGUI.